The scene world script no longer builds against the reworked UI layer framework: it imports namespaces it has no use for and shows the billboard view through an outdated call form. It should compile cleanly and still show the main view and the billboard when the scene wakes.

Today SceneWorld imports MFarm.Config and TDTK, but nothing it does seems to need either. It shows the billboard in Awake by passing a null cast to object[] as the second argument to ShowLayer. That cast ties the call to an old form of ShowLayer. With the UI manager and LayerBase reworked, the tests call ShowLayer with only a type, so the second parameter is probably optional now and may no longer be an object array. If so, the cast stops compiling. I'll pass a plain null, which fits whatever reference type that parameter now has. I'll also drop both imports rather than keep namespaces the project may be retiring.

One risk: a bare null can become ambiguous if ShowLayer gains several overloads with a reference-typed second parameter, so I still need to check the current overload set. Behaviour should stay the same: Awake still shows the main view, then BillboardView, before handing itself to WorldMgr. A useful test would wake the scene and assert that BillboardView is then registered with the UI manager.